The scene builder our headless player uses to stand up levels for tests leaves out several objects the game's scripts expect. Town has no floor, no quest givers, no quest log slots, and none of the townsfolk the tutorial moves. Stage_2, Stage_3 and Stage_6 lack the point the story checks to go on, and Stage_6 has no boss. As a result, quests, the quest log and the tutorial story cannot be exercised in tests. The built levels should contain these objects so those tests can run without errors.

Right now the level table maps Stage_0 to Stage plus Town, and every other stage name to plain Stage. Town builds the menu component host (SellAndBuyItm, Improved, TaskPanelLogic, TaskLogic, MyPet), the camera, the hero with RoleControl, one enemy, a few NPCs with buttons and a drop item. TaskLogic is added but its TaskRadioBtn array is never filled. There is no ground under the hero, no QuestNpc anywhere, and nothing that stands for a boss or the story checkpoint. The quest log, quest givers and TeachStep probably reach these through their fields or by name, so a test that touches quests or the tutorial would hit nulls or missing objects.

I want to keep the table-driven design and not add a separate builder per level. Most stages still need only Stage, so I will change just Stage_2, Stage_3 and Stage_6 to lambdas that chain extra helpers, the same way Stage_0 already chains Town. BossCheck gets its own helper because three stages share it. Boss lives only in Stage_6, the tutorial, and adds a BossNpc with NPCProp.NpcType set to 15 and a child carrying the Boss component. The order in Stage_6 (Stage, then Boss, then BossCheck) should not matter much, but putting the boss before the checkpoint matches how a player would reach them.

In Town I keep the TaskLogic reference returned by AddComponent and fill its four radio slots with UIRadioBtn objects named item1 to item4 under one parent, so the quest log has one group. This assumes TaskRadioBtn is already sized to at least four entries. That still needs a look, because an unsized array would throw here. The floor is a scaled box collider with NomalGround, placed so its top sits at y = -50.5 and stretched wide enough to cover the NPCs out to x = 2400. The two quest givers go through a QuestGiver helper modelled on NpcWithButton. It adds a trigger BoxCollider, a QuestNpc with NpcNum 0 and 1, and a linked QuestBut button. The two townsfolk only need to exist with the Npc tag argument and a position, since the story just moves them.

Edge cases. QuestNpc0 sits at x = 300, the same place as the enemy, so touching the giver also meets the enemy. Tests should move the hero with that in mind. The QuestBut objects are both made with the same name at the top level, so a lookup by name may find either one. I will watch that when writing tests that press QuestBut. BossCheck is a bare named object at x = 2000. If TeachStep needs a collider or component on it, that has to follow.

Separately, the countdown for the shield in Controler checks SummonTime%50 before writing HuDunTime/50 into SkillCD[2]. So the shield's cooldown label only refreshes on the summon's rhythm, and on every frame once the summon ends. It should test HuDunTime. That fix goes alongside, because the new skill test reads that label.

Tests should pin down several things. Pressing a quest giver's button while standing at it shows the quest. The four log slots behave as one radio group. Stage_6 has a boss and the tutorial goes on past BossCheck. Summon and shield spend MP, change HP and shield, and show "59" in SkillCD3 after 50 frames. Every stage in Names still loads with no errors.